The start-up tests build their own Inventor host, element assembly and add-in server by hand, in a private helper. The Windows test host already sets up the same thing. So the way the program is started exists twice, and the two copies can drift apart. The tests also end the add-in only when they reach their last line, so a failed assertion leaves the server running for the next test. These tests should start and tear down the add-in the same way every other test does, and clean up even when an assertion fails.

Today these start-up tests have a private static Activate helper. It creates a new Inventor Application and adds an assembly document. It marks that assembly as an element through the "GEN" attribute set and makes it the active document. Then it activates an AddInServer with an ApplicationAddInSite and returns the host, assembly, server and the IApplication taken from AutomationInterface. Each test deconstructs that tuple and calls server.Deactivate() only after its assertions on the running add-in. If an assertion fails first, the deactivation never runs.

The Windows test host probably already does this same bring-up. ElementTests derives from WindowHost and uses its App and Element, so the start-up sequence is written twice. I want to drop the local helper and construct a WindowHost directly in each test. The tests then read Host, Assembly and App from it. That also removes the Inventor and AddIn usings here and brings in PRIBEREN.Tests.Windows. It is better than pointing the helper at shared code, because the host owns both set-up and tear-down. I still need to check that WindowHost marks its assembly as an element, just as the old helper did. The current-element tests depend on that marking.

Two of the tests can simply wrap the host in a using block, so Dispose runs even when an assertion fails. ActivateRegistersEveryCommandWithItsButton is different. It checks the state after teardown: the command definitions must be gone and GetCommandByName must return null. So there I call started.Dispose() explicitly and then assert on started.Host and started.App. This assumes WindowHost.Dispose deactivates the server and still leaves Host and App readable. I need to confirm that. ClosingTheAssemblyDropsTheCurrentElement closes the assembly inside the using block. Dispose then runs against an already closed document, and it must tolerate that.

Other callers change as well. ElementTests had a forwarding property, _App, over WindowHost.App. I remove it and change its users in the Windows, view-model and element tests to use App directly. While I am there, the hollow-rectangle aluminium bar definition is written out in several places. I gather it into a static NewBarDefinition on ElementTests, with an optional name and item number. The panel test can likewise reuse the panel helper from the LogiKal export window tests.

What the tests should pin down stays the same. Every name in _Commands has both a button and a command after start-up; after teardown no button remains, and the first name no longer finds a command. The current object's native definition is the active assembly's component definition. Closing that assembly clears ModelHelper.__CurrentObject_DoNotUseIt.